When the order import reaches a file whose order cannot be saved, such as an order naming a shop the back office doesn't know, the whole import run goes wrong. The failing file should be logged and moved to DONE like the others. Orders from the other files must still be saved, and none of them should be imported a second time on a later run.

Today the import loop builds each order, adds it to `orders`, and awaits `orderService.CreateUpdateAsync(order)` with nothing around it. The next step is "Start moving files to Done!". If one save throws, for example because the shop code is unknown, that exception probably ends the run before the files are moved. Orders that were already saved then stay in a folder that gets imported again. I plan to catch the exception around the save, log it through `LogHelper.LogError`, and let the loop carry on, so the failing file goes to DONE with the rest. Catching at the level of the whole run would keep the other saves but would not fix the re-import.

There is a subtlety in the shared `unitOfWork`. A failed save can leave objects changed but not committed, and the next order's commit would then save them. So after the error I call `unitOfWork.ReloadChangedObjects()` to drop those pending changes. In the test I add a fourth file, `order4.csv`, whose order uses shop "XX". The test should show that the import folder still empties and that DONE now holds 4 files. It should also show that the existing orders still resolve to VLD and SPE.